The test that checks reading a layout from its file loads the strategies is order-dependent. When another layout test has already read a layout in the same process, the strategies are not loaded again and the test fails. It should pass whatever order the suite runs in.

The test gets ChartManager.Instance only to make sure the singleton exists. It then subscribes to ScriptsManager.Instance.ManagerInitilized and waits for the strategies to be reported ready. The manager is shared across the process. Only the first layout read starts loading the scripts, probably gated by the private scriptsLoading flag. So if an earlier test in the run has already read a layout, that flag is still true and this test's read never triggers a load, and the wait can only time out. The fix is to keep the manager instance and set scriptsLoading back to false by reflection, with a comment saying why, before the test subscribes.

Resetting the flag is cheaper than adding a reset method to production code or forcing tests to run in a set order. It does depend on the private field name staying the same. In the shared fixture, the MainForm is now also created with PreLoad(), probably so that setup matches what the app does at startup. The test should show that a layout read from its file fires ManagerInitilized no matter which layout tests ran before it.